The countdown script that plays before a race wraps its timing checks and its scale check in extra parentheses. Examples are double-wrapped comparisons like `((this.a > this.tim))` and a triple-wrapped one in the final check. This makes the step logic harder to read at a glance, and it hides how alike the step conditions are. I want these conditions written plainly, with no redundant grouping. The countdown has to behave exactly as it does now: same order of steps, same sounds, same texture changes, same scaling and same self-destruction.

The Update logic of Countdown runs through a set of checks. Each one compares the elapsed counter `a` against `tim`, and some are also gated on one of the flags `number1` through `number4`. Three steps play `sound123` and scale the object, and one of them swaps the texture. The last step plays `soundgo` and `gogo` and sets the "displayinfo" preference. A final unguarded check destroys the game object. In the `@object()` method, the scale shrink is gated on `transform.localScale.x > 0.5`. Every one of these conditions carries parentheses that group nothing: a single comparison wrapped once or twice, sometimes inside another pair before `&&`.

This is purely a readability fix. In C#, `>` binds tighter than `&&`, so `this.a > this.tim && this.number1` parses the same as the current `((this.a > this.tim)) && this.number1`. That holds for the `number4` check too. The bare comparisons simply lose their wrappers. I considered going further. I could merge the nested `if (this.a > this.tim) { if (this.number2) ... }` blocks into single combined conditions, or fold the repeated step bodies into a helper. But the nested shape sits next to an `else` branch that scales the object down, so merging could change which branch runs. I'm keeping the structure and only stripping the redundant parentheses.

There are no real edge cases, because evaluation order and short-circuiting are unchanged. `a > tim` is still checked first, then the flag. The ordering the comments describe still holds: resetting `a` to 0 stops later checks in the same frame from firing, and the destroy step still runs after the final reset. The `0.5` threshold in `@object()` stays as it is, compared as a double. Nothing else in the file or project needs to change. A test, if any, would only pin down that the countdown still advances through the same steps and destroys itself. A quick run of the countdown in scene should be enough.